In the test fixture for the Femtet add-in, the line that writes the Femtet macro path into the registry is copied out in full in three places: the cleanup that restores the original macro path, the "older Femtet" case and the "no Femtet.exe" case. Each copy spells out the ClassesRoot key and default-value write by hand. That makes the setup noisy and easy to get wrong. I want the registration written once and reused. Test behaviour must not change. Also drop the unused System.Text import.

Right now the test code writes the macro path into the registry by hand in three places. Each copy calls Registry.ClassesRoot.CreateSubKey(FemtetOperation.FEMTETMACRO_WIN64_PATH_KEY) and then SetValue("", …). One copy is in the cleanup that puts macroPath back after killing any new Femtet processes. Another is the "older Femtet" case, which points the key at the Femtet.exe beside the macro. The last is the "no Femtet.exe" case, which points it at a copied macro in a scratch folder. Only the value differs. Two of the copies are split over two lines, which hides the one part that changes.

I'll add a small static helper that takes the path and does the CreateSubKey/SetValue pair, and call it from all three places. I considered a more general registry helper that also wraps the DeleteSubKeyTree used in the other case. Deleting the key is a different operation with one caller, though, so I'll leave it inline. The helper only has to cover "set the default value to this path". It should keep using the same key constant and the empty value name so the registry state comes out the same as before.

The argument expressions stay exactly as they are now, so what gets written in each case does not change. That includes the deliberately wrong Femtet.exe path for the older-version case. The System.Text import has no remaining use in this file as far as I can see, so I'll remove it. No new test is needed. The existing cases already exercise every call site. After the change, they should pass unchanged and leave the registry holding the original macroPath.